A TabView that receives its tabs after construction opens with no tab selected. The Demo Center's "Header Panel Position" page, for example, shows no active tab and has no selected phone list. When tabs are added and none is selected, the first tab should be selected automatically, as a native tab view does.

Right now the TabView constructor sets up the style resolver, builds the TabItemCollection and loads the theme. Nothing reacts when items arrive later. If the view is created empty and filled later, for instance by ItemsSource binding or regrouping, SelectedItemIndex probably stays negative, so no tab is active. The simplest fix is to subscribe to the collection's CollectionChanged in the constructor. There, when SelectedItemIndex is below zero and Items.Count is above zero, I set the index to 0. I check against the existing selection so that an explicit selection, or one already restored, is never overridden. I set nothing when the collection is empty.

One case needs a look. If the selected tab is removed and the index goes back to -1 while other tabs remain, the handler will select index 0 again. That matches how a native tab view behaves. I should also check that setting SelectedItemIndex inside the event does not re-enter the collection.

A test should open "Header Panel Position" and assert two things: SelectedItemIndex is 0, and the view model's SelectedItem is the first PhoneListData entry. That shows the selection also reaches the binding.